Two everyday jobs have no test guarding them. The first: the working days and hours a user saves with OK in the configuration window should become the schedule's own when the main window shows it. That means the work days, and a day view that runs from half an hour before the work day starts to half an hour after it ends. The second: a salon appointment for today, opened from the main window's appointments page, should be billed at the till with its articles. The sale should then close the appointment. Both jobs cross several windows and can break without anyone noticing, so they need tests that pin them down.

Both jobs only work if several windows hand data to each other. Unit-level checks on any one form would miss a broken handoff. So I want each test to drive the windows the way a user does. It should press the real buttons and read the result where the user would see it: in the scheduler, and in the stored documents and appointments.

For the configuration job, I start from a fresh store and point the settings at a temporary folder of their own. That way the saved values cannot leak into other tests or come from a previous run. In the week-days editor, each check box carries a WeekDays flag in its Tag. I tick only the boxes whose flag is Tuesday or Saturday, which is an irregular pair that no default would produce by accident. I set the work day to 9:00–19:00, turn on the custom visible time, and press OkButton. Then I show the main window's child form and read its Scheduler. I check WorkDays.IsWorkDay for each of the seven days from this week's Monday, and I check that DayView.VisibleTime runs from 8:30 to 19:30. Monday is computed as Today plus (Monday minus Today's weekday). On a Sunday that gives the next Monday, but any full Monday-to-Sunday run still covers every weekday once, so the assertion holds. At the end I hide the child form so it does not linger for later tests.

For the billing job, I need a till opened on a database of its own. SalesTests already has WithTill for exactly that. It is Private Shared today, so I make it Friend rather than copy the setup of the settings folder and till here. Inside it, I store an appointment that starts Now. It has a staff resource named "Anna" and two article rows, with quantity 1 each, for the articles coded A1 and A3. I look those articles up in the till's database and expect them to exist there.

I want the page opened the way a click on its tile opens it. The view handles this in its non-public OnTileClick, so I call that through reflection with main.Tile60. I prefer this to building the ActivationHandler page directly, because it also covers the wiring from tile to page. After DoEvents, I find the page, press its btn_out, and then press the till's sendButton.

Then I check what was stored. There should be exactly one docTes. Its rows, ordered by nRiga, should carry A1 then A3. Its totDocIvato should be 27.5. That total depends on the prices of those articles in the till's database, so I need to check the figure against that data. The appointment should now have an outSalone value, which is its time out. Its durataEffettiva should be 0, since it started moments earlier; that probably relies on the duration being counted in whole units, which is worth confirming. Finally, Startup.GetCurrentAppointment() should be Nothing, so that the next sale does not pick up this appointment by mistake.

Outside this file, the only change needed is the visibility of WithTill. The helpers both tests lean on, such as UseMainWindow, Controls and the ConfigurationForm getters, may need a look to confirm they expose what the tests use.